Several entity wrapper types in the CRM wrapper still carry the old TELVELORDyn prefix, while the wrapper layer is moving to the ADNDyn naming. Callers who use email, template, system user, activity, campaign activity and queue objects with the version 3 utility still have to write the old names. Those names should become ADNDynEmail, ADNDynTemplate, ADNDynSystemUser, ADNDynActivity, ADNDynCampaignActivity and ADNDynQueue. The version 3 and version 4 utilities must keep matching the shared base contract and build cleanly. Template instantiation, sending, email sending and WIP queue lookup should behave exactly as they do now.

Today the version 3 utility in ZenreNo.CRMWrapper overrides several base members with TELVELORDyn-typed signatures. InstantiateTemplate takes a TELVELORDynTemplate and returns a TELVELORDynEmail built from the first entity of an InstantiateTemplateRequest response. SendTemplate takes a template and a TELVELORDynSystemUser sender. SendEmail takes a TELVELORDynEmail. The not-implemented DistributeCampaignActivity takes a campaign activity, activity, template and system user owner. GetWipQueue returns a TELVELORDynQueue built from the first matching queue entity.

The need comes from the base class. Its abstract signatures for these types are changing to the ADNDyn names; I can see it happening for SetLeadState, FulfillOrder, CancelOrder, ConvertOrderToInvoice, FindDiscount and FindSystemUserByDomainName. The version 4 utility is getting the same treatment in GetWipQueue, Route, ConvertOrderToInvoice, AddCampaignActivityItem and FindSystemUserByDomainName. An override only compiles if its parameter and return types match the abstract member exactly. So every override in this file that mentions a renamed type has to change, or the build breaks. The same goes for the local variables typed as those classes and the constructor calls for the email and queue objects.

I am renaming outright rather than leaving the old names around. The code suggests two other routes: a using alias, or keeping the TELVELOR classes as thin subclasses of the new ones. An alias would only paper over this one file, and the base contract would still expose the new names. Subclasses would leave two names for the same thing, and new ADNDyn instances would no longer be assignable where TELVELOR-typed code still expects them. One name per type is simpler.

The rename is partial, and I have to respect that. The base class still declares SetAccountState and SetContactState with TELVELORDynAccount and TELVELORDynContact. AddMemberList in the version 4 utility still takes a TELVELORDynCustomer alongside the new ADNDynList. So I only touch the types that are actually renamed. Anything in this file that refers to account, contact or customer types stays as it is, and I should check that no leftover TELVELOR reference points at a class that no longer exists.

Behaviour must not move. The trace strings, including the "[V]CRMUtil3" prefixes and their format arguments, stay word for word. Indexing BusinessEntities[0] still throws when InstantiateTemplate or GetWipQueue gets an empty collection, and that error is still traced and rethrown. The not-implemented members still trace and throw a plain Exception with NotImpV3. The new types are constructed with the same arguments: this.wrapper3 and an InternalDynamicEntity wrapping the raw entity. That should only hold if the renamed classes keep those constructors, which I still need to check. The same goes for the members read here, such as templateid, templatetypecode and activityid.

Beyond this file, the other overrides and all callers across the project need the same update, since the compiler will flag any mismatch. Tests should first pin down that the solution builds with both utilities overriding the base contract. Then they should check the visible behaviour: InstantiateTemplate and GetWipQueue return objects of the new types for a non-empty response, and an empty response still surfaces as a thrown exception. A call to DistributeCampaignActivity on version 3 should still throw the not-implemented error.